The service contract interfaces make callers spell out arguments that nearly always take the same value, such as the cache mode for AddOrUpdateAsync and GetOrFetchAsync. Some parameter names in these contracts are also out of line with the implementations. We want call sites to rely on sensible defaults and have names that match.

Right now the cache contract declares AddOrUpdateAsync and GetOrFetchAsync with a required cacheMode, while GetSafeAsync in the same interface already defaults its mode to CacheMode.User. So every caller has to name a mode even when it wants the usual user cache. I'm giving both methods cacheMode = CacheMode.User, which matches GetSafeAsync. I'm leaving GetAsync with a required mode; whether it should also get a default is a separate question. Defaults on the interface are what callers see when they call through it. Implementations that declare other defaults would mislead direct callers, so those probably need a look.

Other places need the same cleanup. GetMustUpgrade and ShowPopupFormError get false defaults, and GetMapSquare's PascalCase bool parameters become giveBlood, givePlasma and givePlatelet. Renames break named arguments. One caller already passes absoluteExpiration, which doesn't match the declared cacheDuration, so it has to switch. Tests should show that omitting the mode uses the user cache and that named-argument call sites still compile.